The three-reel slot machine keeps the last spin's reel stops and jackpot in public fields. Nothing in the game reads them, and the on-screen labels already show the same values. Drop that duplicated state so the machine is only responsible for displaying server results.

Today, when OnSpinResponse gets a non-rejected answer, Slots3Reels turns the "wheels" list into an int array and stores it in `stops`. It then joins that array into the "Result" label. UpdateJackpot stores its argument in `jackpot` before writing it to the "Jackpot Amount Label". Both fields are public, so they look like state other code depends on. As far as I can tell, the only reader is the J24 test, which asserts against `machine.stops` and `machine.jackpot`. I still need to check that nothing else in the project reads them.

I'll remove both fields and build the label text straight from `wheels.ConvertAll`. The rejection branch and the `current_jp` handling stay as they are. The J24 test goes away with the fields. If it were kept, it would have to check the two labels' text instead. Any replacement test should pin that the labels show the answer's wheels and current jackpot.